The inspection item rows on the report screen and in the Fitness for Human Habitation and HHSRS lists don't show an item's sub text or whether it has been answered yet. Each row should show its sub text when there is one, show the item's first answer, and show a checked or unchecked answer icon, so inspectors can see which items are still open.

InspectionItemHeader is a stored model. Its only display-only members are _IsSelect and _CheckImage, marked [Ignore], plus CheckChangeImage for the select square. Nothing on it exposes the sub text for display, holds an answer, or picks an answer icon, so the rows have nothing to bind to. The answer lives apart from the header and is looked up through sectionItemService.GetAnswerByItemId. I'll add [Ignore] properties: DisplaySubText and isSubText from SubText, a settable DisplayComment, isComment, and DisplayFitnessAnsImage, which picks icon_CheckAns.png or icon_UnCheckAns.png from isComment. DisplayHHSRSAnsImage just mirrors DisplayFitnessAnsImage, so both lists use the same rule.

The model can't fetch the answer itself without a service dependency. So each page that loads headers fills DisplayComment before binding. That means the FHH and HHSRS pages, and the report page's per-header loop that already sets _CheckImage. The lookup uses ?.FieldAnswer, so a missing answer leaves DisplayComment null. Null or empty then shows the unchecked icon. The row templates, including the report page's item template, still need to bind these names. Tests should cover null, empty and non-empty answers and sub text.